The marketplace package tree view no longer builds against the updated GUI library, which now exposes the drop-receiving method on its tree-view base publicly and has moved some types into the SolbeTec.GUI namespace. Drag-and-drop into the package tree must build and behave as before.

Today the class overrides ReceiveDroppedGadgets as protected. Its base declaration is probably now public, and C# rejects an override that changes the accessibility of the member it overrides. So the override has to become public too. I cannot keep it protected, and adding a separate wrapper would not help, because the override itself is what fails to compile. The file probably also uses a type that now lives directly in SolbeTec.GUI, such as TreeViewNode, NodePreDropVerification or GUIBase, so it needs a using for that namespace. Other plugin files need the same using for the same move.

The behaviour stays the same. The method still calls m_OnReceiveDroppedGadgetAction when it is set and does nothing when it is null, and the dropped gadgets are still inserted by that callback rather than here. A test should confirm the file compiles, that a drop with a registered callback runs it once, and that a drop with no callback changes nothing.